The logging severity enum used across the tool has been consolidated into one vocabulary of level names. The main view still calls the logger with the older short names such as Info, Warn and Fatal, so it no longer matches the rest of the codebase and probably will not build against the updated logger. Every log call in the view should use the consolidated levels, with the same meaning as before. Informational messages stay informational, warnings stay warnings, and the unhandled-exception message in the Data Update Wizard stays at the most severe level. This matters so the view compiles and its messages are filtered and shown at the right level.

The view logs through two handles: the `Logger.Instance` singleton and a `m_logger` field. It calls both `Log` and `LogEx`. Every call passes a `LogMsgTypes` member first. Those members are the short forms `Info`, `Warn` and, in one place, `Fatal`. They cover file open and save success, connect success, delta merge results, calibration import and export progress, device and WDSP settings, OpenDSP parameter, module, topology and database updates, the topology sequence, Meta Designer info, and the Data Update Wizard's catch block.

The enum is being renamed across the project. Neighbouring code is moving off `DEBUG`, `INFO`, `ERROR`, `QACT_LOG_DETAILED` and `QACT_LOG_CRITICAL` and onto `Information`, `Error` and `Critical`. Once the old names leave the enum, every reference here breaks the build. So the fix is a mechanical rename of each member to its consolidated counterpart, with no change to the message text, tags or target control IDs.

The mapping needs care, because it has to keep severity, not just compile. `Info` becomes `Information`. `Warn` becomes `Warning`, both for the "Few file(s) are not merged" notice and for the import-with-warning message and the missing Meta Info Table warning. `Fatal` in the Data Update Wizard's unhandled-exception handler becomes `Critical`. That is the highest level left and it matches the other file's move from `QACT_LOG_CRITICAL`. I won't downgrade it to `Error`, because that would change how the message is filtered. The second "For Logging Purpose" call in the merge warning path, which logs to an empty control ID, stays informational.

I could instead keep the old names as obsolete aliases in the enum that point at the same values. The code itself hints at that, since several naming schemes have clearly coexisted. I'm not doing it, because the point of the consolidation is one vocabulary. Aliases would leave call sites like this mixing styles and would hide later drift. Casting integers would be worse, because it would hide intent. A straight rename at each call site is the clearer result.

I still need to check several things. The `else` branches next to these calls probably log failures with names such as `Error`, and they may already use the new spelling or may need the same treatment. That needs a look beyond the hunks I'm touching. Any other view, helper or control in this namespace that passes `LogMsgTypes` also needs to be searched. If the logger maps levels to colours, icons or file filters, that mapping has to recognise `Information`, `Warning` and `Critical`. The other files are also renaming `CP_RESULT` codes in the same sweep. This view doesn't reference them here, but I should confirm nothing else in it does.

For verification, the main thing is that the solution builds with the old enum members gone. Beyond that, a test or manual check should confirm the level each message actually lands at. A successful save should appear as informational in the view holder's log controls. A partial merge should show as a warning in the view holder's controls. An exception inside the Data Update Wizard should be recorded at the critical level, with its stack trace still attached through `LogEx`. If log filtering by minimum level exists, a check that warnings still pass a warning threshold while informational messages don't would pin down that the mapping preserved severity.